Several wizard tests in this file set up their input by hand. Each one creates a folder, writes message files named m0, m1 and so on with the mail ending, and then types the same file names again when it opens the options page. Another test file already does this setup through its own private helpers. So the same chore is written out in two styles, and the names can drift apart between the setup and the page. I want one shared way to lay out picked messages and list them, used by both test files, with the tests checking exactly what they check today.

Right now the format 24 test, the format 28 test and the RunPdf helper each call Mail.NewFolder and File.WriteAllText with "m0" + Mail.Ending (and "m1" + Mail.Ending for format 28). Then they pass those same literal names to wizard.GoToOptions. The other test file has private Pick and Picked helpers that do the same job. The duplication is the problem: two styles of setup, and file names repeated by hand in two places per test.

I'll move Pick and Picked onto the shared Mail class. Pick writes each message as m0, m1 and so on with Ending into a new folder and returns the folder. Picked lists the file names in that folder, sorted by name. Both test files can then call Mail.Pick and Mail.Picked. The Mail file needs System.Linq for Picked. The other test file drops its private copies and qualifies its calls with Mail. I could have left the helpers private and copied them into this file, but then the duplication just moves instead of going away.

Picked reads the folder rather than rebuilding names, so it returns whatever files are really there. That means nothing else may be written into the source folder before GoToOptions. In RunPdf the wizard's temp folder is only created after GoToOptions, and it comes from the wizard, so the listing stays the same. The sort is by string, so m10 would come before m2. That doesn't matter while these tests use at most two messages, but the Picked comment should not promise numeric order.

For format 28, Picked returns m0 then m1, the same order the test passed by hand. The record's item order, which the test checks, should therefore stay the same. The tests themselves keep their assertions. What they should pin down is unchanged behaviour: the same files get picked in the same order, and each format produces the same output as before.